Asking for a speaker's sessions gives the wrong result. It matches the speaker id against each session's own id, so a speaker's page lists nothing, or lists a session whose id happens to equal the speaker id. It should list every session that speaker gives, with case ignored.

GetSessionsForSpeaker takes a speaker id, gathers every session across all days and slots with GetAllSessions, and compares each Session.Id to the given id with InvariantCultureIgnoreCase. A session id such as "a1" never names a speaker, so the comparison is against the wrong field. The Speaker element on each session holds the speaker's id, for example P1, which is what callers pass. The fix is to compare Session.Speaker instead and keep the same case-insensitive comparison and the empty-list result when nothing matches. The doc comment still describes the old Session.Id match and must be updated too.

Tests should pin down three things. A lowercase "p1" must find sessions on different days, in schedule order. A speaker id whose case differs from the stored value must still match. Passing a session id must now return an empty list. Callers such as the speaker view probably depend on this list and still need a look.